Callers that build filter criteria cannot express several things they need. They cannot ask that an object be of none of the given entities (the negation of InheritedFrom). They cannot ask that a value be non-null and different from a given value, since NotEqual lets a null through. They cannot compare strings in memory without regard to case. They cannot write a path as a dotted string with a constant. They cannot pass an optional operator that means equality when absent. Service code written against these forms should compile and behave correctly.

Today the Criterion constructor stores the operator as given, and IsMetBy switches on it. Equal and NotEqual both go through ValuesEqual, so string comparison is case-sensitive. There is no negated type test, and no operator that rejects null while checking inequality. The operator enum is gaining NotInheritedFrom (with the alias NotContainTyped) and IsNotNull. The criterion has to handle both.

For NotInheritedFrom I normalise in the main constructor. I store InheritedFrom and set Not = true, because a Not flag already exists and the InheritedFrom evaluation and SQL translation already know how to be negated. That probably saves adding a new case to every translator. One edge case: if a caller later sets Not = false explicitly, the negation is lost. Another: Operator will read back as InheritedFrom, not NotInheritedFrom. IsNotNull gets its own case in memory. It holds when left is not null and !ValuesEqual(left, right). The SQL side, a plain <> or IS NOT NULL for a null right operand, still needs a look in the translator. IgnoreCase is a new property. It applies only to Equal and NotEqual, and only when both sides are strings, using an ordinal case-insensitive comparison. Every other comparison keeps ValuesEqual. In SQL the collation decides, so I don't touch translation for it.

The convenience constructors are thin. The nullable-operator overload falls back to Equal. The string-path overload wraps the string in new Path(path) and reuses the constant-value overload. Both Criterion(ILexem, ILexem, CriterionOperator) and the nullable overload exist, so a call with a literal operator should still pick the non-nullable one. A test should pin down several things. A NotInheritedFrom criterion reads back as InheritedFrom with Not set. IsNotNull is false for a null left value and for equal values, and true otherwise. IgnoreCase makes "abc" equal "ABC" under Equal and not under NotEqual, and leaves non-string values unchanged.